The USPS web services proxy class in the RenvaTia.Shipping.Carriers.Postal.Usps.WebServices namespace carries client plumbing for many service operations that the shipping code probably never calls. These include account info and verification, payment methods, URLs, carriers, images, authentication variants, and account, pickup and indicium cancellation. Trim the proxy to the operations actually in use so the client is smaller and easier to maintain.

The proxy keeps one private SendOrPostCallback field per operation, used for the async completion pattern. I'm dropping AddUserPaymentMethod, GetAccountInfo, Start/FinishAccountVerification, GetURL, AddCarrier, AddImage, the three Authenticate variants, CancelAccount, CancelCarrierPickup and CancelIndicium. RegisterAccount, ChangeDefaultPaymentMethod, ChangePassword and the operations after them stay. These callback fields are only one part of each operation. In a generated-style proxy each operation probably also has a synchronous method, an Async method with its overloads, an OnXxxOperationCompleted handler, a Completed event, and event-args and delegate types. Removing just the fields would break compilation, so all of those pieces have to go together. The request and response types the operations used need a separate look, because some may be shared with operations that remain.

Before deleting anything, I need to search the project for callers of each method and its async form. Something like CancelIndicium or AuthenticateUser might still be used somewhere. Tests should confirm that the trimmed proxy builds and that the remaining calls, such as RegisterAccount and ChangePassword, still serialize and deserialize as before.